The main window has an Options menu item, but there is no working Options dialog behind it. Users cannot choose a scratch folder, switch STORM's runoff coefficient between a fraction and a percent, or point the SWMM Reporter at a SQL Server instead of Access. Those choices should be editable in one dialog. OK should save them so they take effect at once: data conversion writes its flags into the chosen scratch folder, the STORM screen labels its runoff coefficient row as a percent, and the SQL Server settings are live. Cancel should keep what was saved before.

I'm adding an Options form. Its controls are a scratch-folder text box with a browse button, a fraction/percent radio pair, a SQL Server checkbox, and server and database boxes, all named so tests can find them. On load it reads the scratch folder and DCIAformat from the Options section through RegistryHelper, treating "0.01" as percent and defaulting to "1". The SQL Server fields come from Global.UsingSQLServer, Global.SQLServerDataSource and Global.SQLServerDataBase. Cancel leaves everything as it was.

Writing the registry alone isn't enough. Several consumers have probably already cached values. Global.PathScratchDir and AppSettings.ApplicationSettings' ScratchDirectory both need the new folder, otherwise conversion keeps writing flags.dat to the old place. The SQL Server globals also have to be set in memory, not only persisted under the SQLServer section. So OK writes the registry and updates those in-memory copies too. I still need to check how the STORM screen picks its "Runoff Coefficient" label. It probably reads DCIAformat when it opens, which would make the registry value sufficient there.

The test runs the menu path end to end. It opens Options from the Mdi's "&Options" item, fills every field and presses OK. It then checks the registry values, the globals and ApplicationSettings. It also runs a conversion and expects flags.dat in the new scratch folder, and expects row 1 of the STORM grid to read "Runoff Coefficient (%)". Every touched setting is reset with Screens.Setting so the test leaves no state behind. Two related fixes belong here. Script mode should also turn UsingSQLServer on, and when the script has no import line it should return early and leave the window open. The SWMM Reporter menu gains its database-select and units items.